Several problems in the waypoint screen and the pairing timeout need fixing. When pairing gives up after repeated retries, the RF signal picture and the RF Tune button are changed directly, unlike every other control in that block. A GPX name with leading spaces picks up stray characters from past its end. KML coordinates without an altitude are not read. An empty waypoint text file leaves the list unpadded. A failed file read can leave the file open. Clearing both coordinates of a waypoint restores only the longitude. Each case should behave correctly.

When `PAIRING_REQUEST_Retry` reaches 4, the disconnect block updates every label and progress bar through setters such as `Set_DevUpgrade_Label2` and `Set_progressBarGPS_visible_state("false")`. Two controls are the exception: `pictureBoxRFsignal.Image` and `button_RF_Tune.Visible` are assigned directly. This code runs in the communication state machine, which is probably off the UI thread, so these two assignments are the likely cross-thread failures. I will route both through setters in the same style as their neighbours. The visibility setter takes a string, like the progress bar ones do. Changing the state machine's threading instead would touch far more code.

In the GPX name parse, `wp_name_buffer_length` is measured from just after `<name>` up to the next `<`. Up to two leading spaces are then skipped by starting the copy at `wp_name_start_position + wp_name_space`, but the full length is still copied. A padded name therefore drags in one or two characters past its own text, starting with the `<` of the closing tag. The existing comment even describes this. I will shorten the copy by `wp_name_space` so it stops at the name's end. The buffer keeps its original size, so its last `wp_name_space` slots stay unfilled. For that reason the loop that keeps the first three characters must also stop at `buffer_wpname.Length - wp_name_space`. Otherwise a short padded name would pick up those empty slots.

For KML, the latitude length is found with `IndexOf(",")` from the latitude start. A pair written as longitude,latitude with no altitude has no comma there. The search then either runs into a later placemark's coordinates or returns -1, which gives a negative buffer length. Ending the latitude at whichever of `,` or `<` comes first handles both forms and leaves the three-value case unchanged. I would keep the parse as a character scan rather than switch to an XML reader, because the rest of the loop is built around `IndexOf` positions.

In the text loader, the header is read and `if(line==null) return;` exits before the code that pads the list to 100 entries. An empty file then leaves the binding list short, which the rest of the screen probably does not expect. I will drop that early return. The `while` loop already handles a reader that returns null, so an empty file falls through to the padding like any other. The comment above it needs updating to match.

The outer `catch` shows the error message but never closes `myStream`. After a parse exception the file probably stays locked until the stream is collected. I will close it there when it is not null. In the coordinate validation, when `longitude` is null the code restores `Previous_WP_Long` and returns before the latitude check ever runs. If both are invalid, the latitude keeps its bad value. Restoring `Previous_WP_Lat` in that branch as well, before the return, covers it.

Tests should cover the following cases. A GPX name with one and with two leading spaces should yield just its own characters, including a name shorter than three. A KML file mixing two-value and three-value coordinates should give correct latitudes, with west and south signs kept. A waypoint file holding nothing should still give a list of 100. A file that fails mid-parse should be openable or deletable right after the error box. Entering invalid longitude and latitude together should bring both old values back.